The position and size boxes in the add-in's pane always take centimetres. Middle, centre, left, right, top, bottom, width and height are all read and applied in cm. Users who work in inches have to convert every value by hand before moving or resizing shapes, which is slow and easy to get wrong. The boxes should also work in inches. When inches are in use, a typed value should place or size the shapes in inches, and the values read back from a selection should show inches too.

Each of the eight numeric-change handlers in ActionController takes a decimal. It casts the value to float and passes it through UtilCalculator.CastCmToPixcel, which computes cm / 2.54 * 72 to get points. That result then becomes a target position or a size. For the middle, centre, left, right, top and bottom handlers, the shape's Top or Left is set to 0 and then moved with IncrementTop or IncrementLeft. The move is the converted value minus half of Width or Height, and for the edge handlers it is also adjusted by half the visual width or height from GetVisualSizePosition. Width and height are simply assigned the converted value. The whole problem is that the conversion is fixed to centimetres, so nothing in these methods can take an inch value.

The smallest fix that fits the existing shape of the code is to tell each handler which unit the box holds. I'll add a bool isUseInche parameter to all eight handlers. The name is awkward, but the other controller's read-back method is taking a parameter of the same name, so I'll match it. Inside the handlers I'll route the value through one private static helper, CastUnitToPoint. It multiplies by 72 for inches and falls back to CastCmToPixcel for centimetres. With one helper, the eight call sites can't drift apart. Inches go straight to points, with no detour through cm. Adding CastInchToPoint to UtilCalculator would also work. I'd rather keep the choice local, because EnableController is getting its own mirror helper, CastPointToUnit, for the read-back direction.

The rest of each formula stays exactly as it is. The half-width and half-height offsets and the visual-box corrections for rotated shapes are already in points, so only the converted target term changes. The comments that currently say "centimetres" need to say "cm or inches" or "points" so they stay accurate.

Other things need to change alongside this. The handlers' signatures change, so every caller in the pane has to pass the current unit setting. The code-behind that raises these handlers is not something I'm editing here, and it still needs checking. EnableController's method that fills the boxes from a selection needs the same flag. Otherwise the values shown and the values applied disagree: a box could show cm while a typed value is taken as inches. The NumericUpDown ranges and increments were probably chosen for cm, so whether they suit inches is worth a look.

Separately, I'm making ActionController implement IComReleasable from the Models namespace, which is why that using is needed. Its ReleaseComRefs nulls pptApp, activeSelection and activePresentation, the same way EnableController will, so the add-in can drop its references to PowerPoint objects in one pass at shutdown.

Tests should check the conversion in both units. With isUseInche true, a width of 1 gives 72 points. With it false, 2.54 gives 72 points. The false case must give exactly what CastCmToPixcel gave before, so existing cm users see no change. For a rotated shape, setting left in inches should put its visual left at value × 72. A round trip should also be checked: apply a value, then read it back through EnableController with the same flag, and it should come back within the three-decimal rounding.